The product detail page does not show the product's picture. Pictures are uploaded through the upload dialog and stored as Attachments under the product's key, but the product only exposes them as a linked attachment for the edit form. The detail page, and the member shop, should show the uploaded picture, and show nothing when no picture has been uploaded.

Today `ProductImage` is typed as the `Attachment` entity and marked with `OperateType = "relevance"` and `RelevancePropertyName = "FileName"`. That is enough for the edit form, which builds the upload dialog from the product key. On the detail page, though, the "images" display type puts `DisplayValue` straight into an img src. A related object's value is probably not a usable address there. I'm turning `ProductImage` into a read-only string that looks up the Attachments row whose ObjectID is `ProductId` and returns `UploadPath + FileName`, or "" when there is none. This is the same address the upload service hands back.

I'm not keeping the relevance setup with its `FileName` lookup, because `FileName` alone lacks the path, and uploads now sit in per-attachment folders under their original names. `FirstOrDefault` has no ordering, so with several attachments the choice of picture is arbitrary. That is acceptable for now.

Other code needs work too. The detail renderer must skip the img when the value is empty. I still need to check that the persistence layer ignores a getter-only property, and that the edit form still renders correctly without the relevance attributes. A test should pin down three things: a detail page with no img before any upload, and the product's own url in both the edit page and the detail page after an upload. Uploading a file to another object must not change either page.